Several ribbon behaviours have no regression tests. Saving a ribbon or status bar to a caller's stream should leave the stream open, so it can be rewound and loaded. Layouts from older versions that name a button image by `smallImageIndex` must still load. A numeric box with an exponent format must move the exponent up when rounding carries. The White theme needs non-empty pressed brushes. Key tips should appear after `AltKeyPressDelay` while Alt is held. Arrow keys in a menu must skip hidden toggle buttons. Without tests, any of these could quietly break again.

The test class in C1.Tests already has helpers I can use. `NewForm` gives a host form, `Create` builds a `Parts` bundle with a ribbon, a Home tab and a Clipboard group, and `Pump` drains messages. So each new case can be a short fact in the same style as the existing save/load and application-menu tests. I am only adding tests here. The product code these cases exercise should already behave this way, and I want that behaviour fixed in place. If any case fails when I run it, that tells me where to look next.

For persistence, I save a one-tab ribbon to a `MemoryStream`, set `Position` to 0 and load it into a fresh `C1Ribbon`. That only works if `Save` leaves the caller's stream open. A disposed `MemoryStream` would throw on the position reset, so the test pins that without any extra assertion. I repeat the round trip for `C1StatusBar` with a `RibbonLabel`. Then I feed the bar an older-style `XmlDocument`: a button with a `smallImageIndex` attribute. I expect its first icon to come back as a `C1BitmapIcon` whose `ImageIndex` is 0. That checks that the legacy attribute is still mapped onto the icon set and not silently dropped.

The numeric case is the rounding carry. With format "E1", 9.99 rounds to a mantissa of 10.0, so the exponent must go up by one and the text should read "1.0E+001". I set `Maximum` to 1000 so clamping cannot hide the result. I add the box to the Clipboard group before setting `Value`, because the text is probably only formatted once the item belongs to a live ribbon.

For the theme, I refresh a bare `RibbonStyle` with Blue and White. I then check that `GroupButtonPressed` and `DropDownPressedItem` are not `Color.Empty`. I do not assert exact colours. The palette may be tuned later, and the point is only that the White lightness defines these brushes at all.

Key tips are timing-sensitive, so I avoid a fixed sleep. I set `AltKeyPressDelay` to 50, call `HandleAltKeyDown` on the ribbon's `IKeyTipService`, and pump `Application.DoEvents` until `KeyTipsVisible` becomes true or 500 ms pass. The delay is likely timer-driven, so the form needs to be activated and messages pumped. Afterwards I hide the tips and send Alt-up so the service is not left in a pending state for later tests.

For menu navigation, I insert a `RibbonToggleGroup` at the top of the first item of the Home tab's second group, which I cast to `RibbonMenu`. The group's first button is hidden and the second is visible. I drop the menu down, pump, and take the `MenuPopupForm` from the dropdown element. `OnKeyDown` is protected, so I call it through reflection with Down. The selection must land on the visible button's element, not on the hidden one. Then I close the menu so the popup does not leak into other tests.